In the editor, a tab character takes up exactly one column, the same as any other character. It is drawn as a single space, and the caret, the selection highlight, the box for a collapsed region and the code completion popup are all placed as if it were one column wide. Indented code therefore looks squashed and does not line up with lines indented with spaces. A tab should reach the next tab stop, given by the editor's tab size. Clicking with the mouse should also put the caret on the character the user actually sees under the pointer.

Today every screen position comes from multiplying a character index by CharWidth. The caret x is gutterWidth + Position.X * CharWidth. The selection rectangle uses the raw X of the selection ends. The collapsed-region box starts at lines[i].Length + 1, and CodeCompletionPoint uses position.X. The text painter walks runs of equal colour, replaces '\t' with ' ', and draws each run at start * CharWidth. PointToPosition does the reverse: it turns a pixel x into a rounded column and returns that column directly as the character index. So index and column are treated as the same thing throughout. The missing piece is a mapping between them that knows about tabs.

I'll add one private helper that takes a line and a character index and returns the display column. It walks the characters before the index. A tab moves the column to ((column / TabSize) + 1) * TabSize, and any other character adds one. An index past the end of the line also adds one per step. That matters because the selection paints up to Length + 1 to show the line break, and the collapsed box sits at Length + 1, so both need a sensible column beyond the text. Every place that now multiplies an index by CharWidth will call this helper first: the caret, the selection from/to, the collapsed box, the run origin in the painter, and the code completion point, which lives in another part of the class. The selection width then becomes (to - from) in columns, which automatically counts tabs at their full width. In block mode this still uses the same X on every line, so its column can differ between lines. I'm keeping that as it is for now.

The painter needs one more change. A run of the same colour can contain a tab, and if it did, the substring would be drawn as a single space and everything after it would be shifted left. So I'll end a run whenever the start character or the next character is a tab. Each tab then becomes its own one-character run, drawn as a space at its own column, and the text after it starts at the correct column. This is simpler than rebuilding each line with expanded spaces, which would mean keeping a second index map for the colouring.

For hit testing I still compute the rounded column from the pixel. Then I count indices upward while the midpoint of the character at index lies at or left of that column, meaning twice the column is at least CharToColumn(index) + CharToColumn(index + 1). So the caret lands before the first character whose middle is past the pointer. That is the rule the old rounding gave for one-column characters, and it now works for wide tabs too. The loop always ends, because columns keep growing past the end of the line. As before, a click to the right of the text can produce an X beyond the line length.

The helper is linear in the index, and hit testing calls it in a loop, so the cost is quadratic in the line length. For editor lines that seems acceptable, and it avoids keeping a cache in sync with edits. If long lines turn out to be slow, I can step the column forward incrementally instead.

A test should draw a focused editor containing "\t\n    ". It should find the caret as the dark pixel after the gutter and check that the caret after the tab on line 0 sits at the same x as the caret after four spaces on line 1. That check assumes the default TabSize is 4, which I should confirm. Hit testing at that x on line 0 should then return position (1, 0).